Parsing large DICOM messages is slower than it should be. Each time the parser pulls bytes for an element, it walks the whole data array from the start. Explicit-VR element headers also check the long-VR list twice. Big datasets should parse in time that grows with their size, not with the square of it, and element decoding should stay byte-for-byte the same.

In clsDICOMMessage, Take checks the bounds and then builds its result with mbytData.Skip(mlngPos).Take(n).ToArray. Skip on a plain array enumerates from index zero, so every call costs time in proportion to the current position. Across a whole message that adds up to quadratic work. I'll allocate a byte array of exactly plngBytes and fill it with Array.Copy from mlngPos. That is a direct block copy, and mlngPos still advances by Take.Length. The existing bounds check stays first, so a short buffer still raises EndOfStreamException with the same message, and Array.Copy never reads past the end. A zero-length take gives an empty array, as it did before. Using a Buffer method or an ArraySegment would also work, but the callers expect a real Byte() they can decode, so a copy is the simplest fit.

While I'm in the explicit-VR header code, LONG_VRS.Contains is evaluated twice: once to skip the reserved bytes and once to pick a 4- or 2-byte length. I'll compute it once into a local. The same cleanup applies to the repeated ReadBigEndian calls and ReadUID calls in the PDU handling. A test should parse explicit and implicit datasets, covering both long and short VRs, and check that the tags, VRs, lengths and values are unchanged. It should also confirm that truncated data still throws at the same byte position.